The Utils helper class and PlayerMovement have naming and style problems that make them harder to read and search. There are misspellings that anyone grepping for "Debug" or "Showing" will miss. The public debug helper that draws a bounds triangle is spelled "DedugDrawTri", and it should be callable as DebugDrawTri. Local names like "daLine" and "daRenderComp" are unclear. There are also redundant qualifiers, casts and temporaries. Please tidy these up with no change in behaviour. The grid numbers, text placement, bounds calculation and debug drawing must work exactly as before.

The Utils class mostly builds debug and visual aids: world-space TextMesh labels, a numbered grid made of horizontal and vertical lines, bounds built from child renderers, and debug triangles drawn around those bounds. None of it is broken. The problem is naming. The public method DedugDrawTri is misspelled, and the bounds-drawing code calls it four times. Locals named daLine and daRenderComp say little about what they hold. PlayerMovement has a matching misspelling in its isShowindNumbersGrid field.

The rename of DedugDrawTri is the only part that reaches outside the file, because the method is public static. I'll rename it to DebugDrawTri and update all four call sites in the bounds-drawing method together. I'm not adding a forwarding alias under the old name, since keeping a misspelled public entry point alive defeats the purpose. That means I still need to search the rest of the project for DedugDrawTri, because other scripts or editor tools may call it. The parameter list and the 60f default for showDebugLineTime stay the same, so existing callers only need the new name.

The local renames carry no risk. daLine becomes line in both the horizontal and vertical loops. Each is declared inside its own for body, so the shared name doesn't clash. daRenderComp becomes childRenderer, which fits the CompareTag("VisualAid") skip just above it and the Encapsulate call that reads its bounds. The Unity-object truthiness check, if (childRenderer), stays as it is, so destroyed or missing renderers are still treated the same way.

The other cleanups are type-level. The explicit UnityEngine.Transform qualifier can drop to Transform, provided nothing else in scope defines a Transform type; I'll confirm that when it compiles. In CreateGridNumbersLine, (float)i + 0.5f already promotes the int to float, so removing the cast leaves the value unchanged. The label still lands at the cell centre, (i + 0.5) times _worldGridCellSize, for both the number and the fill text. The grid-to-world conversion can return (Vector3)gridCell * cellSize directly without the worldPos temporary. The cast there stays, because the multiplication needs a Vector3 operand. The comment about cell 2 with size 2 giving 4 still describes the behaviour.

In PlayerMovement, the field becomes isShowingNumbersGrid, and each place that reads or writes it in the toggle method has to change. I'll also drop the needless this. on GetComponent<Rigidbody>() and the $ on "-", which interpolates nothing. These are compile-level edits, and the toggle logic stays as it is.

No test exercises this code directly, and most of it creates GameObjects, so an edit-mode test would need a scene. The most useful check is that the project compiles with no remaining references to DedugDrawTri or isShowindNumbersGrid. Beyond that, a small edit-mode test could pin down the conversion: grid cell (2,0,0) with cell size 2 should give world (4,0,0). Another could call CreateGridNumbersLine and assert that the child text positions sit at (i + 0.5) times the cell size. That guards the cast removal against any drift in label placement.